The explanatory comment above the off-tone recolor check in the loot tier code breaks its lines unevenly: one line runs noticeably longer than the lines around it. The wording should stay as it is, but the lines should be rewrapped to a consistent width so the comment reads cleanly.

The code compares a material color c against the tier color using cross products. It calls Recolor only when the two are off tone, because applying Recolor to a color that is already in tone would multiply by the tier color again and dim it every frame. The comment explains this with the example tier color (0.8, 0.4, 0). Its example numbers are wrong, since multiplying (0.8, 0.4, 0) by the tier color (0.8, 0.4, 0) gives (0.64, 0.16, 0), and it also wraps badly. The line that begins "Recolor multiplies by the tier color again" carries the start of the example sentence, so it runs past the width of the other comment lines.

The fix is formatting only. I move the word "color" from the end of that line to the start of the next one, so the two lines are closer in length. The text, the numbers and the logic all stay exactly the same. Nothing else depends on this, and since no behavior changes there is nothing new to test.